The game tests drive the UI by reaching into components: they invoke button onClick handlers directly and hand-craft pointer events to fake a card drag onto the drop target. That skips the real input path, so a broken raycast, a blocked button or a bad drop zone would still pass. The tests should operate the games the way a player does, by tapping buttons and dragging cards with a finger through the host's command interface. They should also confirm that a card dropped on a wrong answer springs back to where it started.

Today CloseSticker finds mNextButton and calls its Button's onClick.Invoke(). ChoosePictures does the same on form.btn for the wrong and the right option. Drop is worse. It picks the card whose child Text matches correct, builds a PointerEventData with pointerDrag and a delta, and calls OnPointerDown, OnDrag, PlaceDropGameKeoTha.instance.OnDrop, OnEndDrag and OnPointerUp itself. None of this goes through the EventSystem. Raycast targets, canvas blocking and whether the pointer actually lands on the drop area are never exercised, so the tests only prove that the handlers work when called by hand.

The host already accepts text commands through Program.Command, and the neighbouring test files use it ("call ...", "scene ..."). I'll use "click <name>" for buttons and "drag <source> <target>" for cards. The Next button is mNextButton, the options are option0 and option1, and the drop target is PlaceVungChon. I'm assuming those names match the scene objects and need to confirm it. The answer cards all share one name, so I'll address them with the "#n" suffix. That index looks 1-based, judging by HomePartSchool#2 and AllLessonItem#2 elsewhere, so the card's position in transformAns becomes n + 1. I'm inferring that the suffix counts siblings in the same order as transformAns, and this still needs a check. Once the fake pointer events are gone, the UnityEngine.EventSystems using can go too.

I could keep calling the item handlers directly and just fix the event data, but that still bypasses hit-testing, which is the whole point. Simulated input through the host is closer to what a player does and matches the other suites.

A real drag changes the timing. After a wrong option, ChoosePictures still waits until form.btn[right] is enabled again before tapping the right one. The sticker check keeps asserting that Time.timeScale is 0 before the Next tap and 1 after it, and with a real tap that second assertion now actually proves the button works. Drop will return the card's Transform so the caller can inspect it.

With that, the drag test can pin down more than the half-score flag. After a wrong drop, checkNuaDiem should be true. After about 0.3 seconds of play, the wrong card's localPosition should equal its ItemDragDropGameKeoTha.startPos, which shows the card returned. Then, once CheckKeoItem is back and LopPhu is hidden, dropping the right card should bring up the sticker. If 0.3 seconds is too short for the return animation, I'll need to adjust it after watching a run.